Several methods of the corridor analysis window carry long bodies inline: the corridor OD group builder with its general-purpose lookups and the static link-demand accumulator here, and others such as the report builder, network-data preparation and the ODME refresh paths elsewhere. Each public or internal entry point should keep its signature, its doc comment and its exact behaviour, but its logic should live in a separate companion member of the same partial class. Then the declaring files stay thin and readable, and the logic can be reviewed and changed on its own without disturbing callers.

Right now the OD group builder does everything in one body. It creates an empty list for d and an empty string for e. It filters the arterial OD zones from b and returns true early when the network, a, or the filtered set is missing or empty. It builds row totals from a and passes the applier's error out when that fails. It tries an optional HOT result and falls back to null coefficients. Then, for each flow grouped by corridor, it walks every seed link set. Links are filtered through c, and a corridor left with no links is skipped. The general-purpose result is fetched for the working period, and demand is summed per link. A missing GP result or failed row totals builds a formatted, trimmed message and returns false. AccumulateLinkDemand merges the groups that pass the avfo filter into LinkRecord3 entries, creating an entry when none matches a CorridorId. It adds summed demand to the forward volume, appends zone ids, and sorts by LinkId.

The need is structural, not a behaviour fault. These bodies make the window's partial files long, and the same applies to BuildCorridorReport, PrepareNetworkData, RefreshZoneResults, ComputeZoneVolumes, GetOdmeResultsForDisplay, ReapplyOdmeResults and ApplyFitRawCounts in the sibling files. I want every entry point to shrink to one delegating statement. The body moves verbatim into a private companion member of the same partial class, so callers, reflection-free call sites and doc comments stay as they are.

I could turn the out parameters into a returned tuple, or split the builder into smaller pieces. Either would change signatures or invite accidental behaviour changes across files I am touching in bulk. So I pick a uniform shape. The wrapper sets d and e to default, declares a local result, and calls the companion with ref arguments for every out parameter and the return value. It then returns the local. This keeps the out contract satisfied in the wrapper whatever the companion does. The same pattern works for void methods, which just forward their arguments, and for methods with a return value, which go through a ref local.

The edge cases sit in the moved body, not the wrapper. The companion must still assign d to a new list and e to an empty string before the early return. Otherwise a caller that reads d after a true result would see null instead of an empty list. Every false path must keep writing e before returning. That covers the row-totals failure with the applier's own message and the general-purpose failure with the TrimEnd-formatted text. The HOT failure must still only null the coefficients. AccumulateLinkDemand is static, so its companion must be static too, or the wrapper will not compile. It must still mutate the caller's list in place and sort it.

The other files follow the same rule. GetOdmeResultsForDisplay's companion must keep the catch that selects the offending flow and rethrows with a bare throw. PrepareNetworkData must still reset albi, albj, connectorRecords and albl to empties before building the plan. ComputeZoneVolumes must still clear albg in place. I should check that no companion name collides with an existing member in the partial class, and that the wrappers keep their access modifiers.

Tests should fix the observable results on both sides of the move. A null network or an empty filtered zone set gives true with an empty, non-null d and an empty e. A missing general-purpose result for a corridor that has links gives false with the formatted message. A corridor whose links are all filtered out by c is skipped without error. For AccumulateLinkDemand, tests should check that new LinkRecord3 entries are created for unseen ids, that volumes add onto existing entries, and that the final list is in ascending LinkId order.